Many UI source files in the client import namespaces they no longer use. Examples are observable-type helpers, NGUI UI namespaces and panel namespaces. The dead imports clutter the files, raise IDE warnings and hide the real dependencies between UI modules. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

This file imports Dalvevio.Unity.ObservableTypes and RENSAREN.Client.UserInterface.Observables alongside its data-binding, friends, view-model and statistics namespaces. As far as I can tell, nothing in the file references a type from those two namespaces anymore. The same stale-import pattern shows up across many scene and panel files: Dalvevio.Unity.NGUI.UI, the Observables namespace, and assorted panel and wrapper namespaces. So I'm treating this as a sweep across the UI layer rather than a one-file fix. I'm only removing using directives. I'm not touching fully qualified references or aliases, so behaviour can't change.

The main risk is extension methods and ambiguous type names. If either removed namespace supplies an extension method used here, or settles a name clash, the build will fail. A successful compile of the client assembly is therefore the real check. No new test is needed; the existing suites should still pass unchanged.